The account transfer test requests a code and then restores it in the same session, on the same device. In the real game, requesting a code ends the panel's work there and its exit quits, so the code is redeemed on another device. The test should model that flow.

Today ToMap always calls CloudFunctions.Reset, so every call gives a fresh player on a fresh server. The transfer test gets a ten-character code from the request tab. It then clicks straight over to the restore tab in the same UI and types that code. That is not how players use it. After a request, the panel's exit quits the game, and the code is entered on a second device against the same server. The test should reproduce that, not depend on the panel staying usable after a request.

I'll give ToMap a newServer parameter that defaults to true, so existing callers don't change. When it is false, the CloudFunctions reset is skipped while the local state is still rebuilt: GoogleIAB, GameInfo and a new UserInfo. The test then calls ToMap(newServer: false) and reopens AccountTransferUI before restoring. This pins down that the code survives on the server and can be redeemed from a clean client, not just from leftover local state.